Mod downloads in the launcher have three problems. Clicking the download button twice quickly can start two downloads of the same mod. When a download fails, the mod quietly goes back to its previous state and the user gets no explanation. Cancelling a Steam Workshop mod does not stop the Steam client from fetching it. I want a single download per click. I want a failed download to stay visibly in error with its message. I want cancel to actually stop workshop downloads.

Right now the click handler returns early if ModStatus is already Downloading. But ModStatus is only set to Downloading later, inside the download method, once the Download object exists and its handlers are attached. The task is started with LongRunning, so a second click can land before that point and pass the guard. The fix is to set Downloading in the handler before the task starts. I'm keeping the later assignment as well. Failure handling is the second problem. The catch block logs the exception and calls Initialise, and then finally calls Initialise again, so the state is rebuilt from disk twice and any error disappears. Instead, the catch should set ErrorStatus to the exception message. Finally should only call Initialise when HasError is false, so a failure stays in Error. I need to check that setting ErrorStatus is what makes HasError true, and that a later retry clears it.

Cancel currently cancels the token and stops the Download. Neither of those affects a workshop item, because the Steam client does the fetching. For IsSteamMod, Cancel should unsubscribe the item, which Steam treats as a stop and which also ends its progress reports. It should then set NotInstalled and return. SteamWorkshop.Unsubscribe may need adding or checking, along with the conversion of Workshop to a ulong. Tests should cover three things: a double click starts one task, an exception leaves the mod in Error with its message, and cancelling a Steam mod unsubscribes it and shows NotInstalled.